While a geocoding job runs under Mono, requests to check its progress or cancel it wait until the whole job finishes, so users cannot follow progress or stop a long run. Status and cancel calls should respond while geocoding is still in progress.

The main fix is outside the geocoding loop. The Geocode action needs to run with read-only session state so CheckStatus and CancelProcess are not blocked behind it. Mono ignores the attribute, so I route Geocode/Geocode through a custom MvcHandler that implements IReadOnlySessionState. In this loop I am only tidying. Right now one WebClient is created before the loop. Each record's values are joined into an address, sent to the GeocoderUrl setting, and the comma-split reply is written with answer[0] for Latitude. Longitude gets answer[1], or an empty string if there is only one part. I am collapsing that into a single expression per record that builds a WebClient inline and uses First() and Last().

Last() is not the same as the length check. For a one-part reply, Longitude now repeats the latitude value instead of being empty. That is a real change in output, and I need to decide whether I accept it. First and Last also need System.Linq imported in this file, which I still have to check. A test should confirm three things: a two-part reply fills both fields, progress events still count up to records.Count, and cancelling stops the loop before the next record.